The crusher and crane tests each carry their own private copy of the same helper that turns an engine angle (0..360) into a signed -180..180 value. The duplication should go: both suites should use one shared conversion, so there is a single definition to maintain.

CrusherTests and CraneTests each define a private static Signed(float) that returns angle - 360 when the angle is above 180 and the angle unchanged otherwise. Unity reports localEulerAngles in 0..360, so a tray tilted backwards reads near 360 instead of as a negative number. The crusher test's "< -4f" check and the crane's -69 and -34 expectations only work after this conversion. Two copies can drift apart. Both suites already use the static TestScene helpers (Click, Child), so TestScene is the natural home for one public Signed, with a short doc comment saying it matches how the game scripts read angles.

The body must stay exactly the same. That includes the strict "> 180" comparison, so 180 itself stays 180. Then no expectation moves. I delete the private copies and point every call site at TestScene.Signed. The existing assertions on tray tilt, crane rotation and elevation pin the behaviour, and they should pass unchanged.